The provisional pre-authorisation letter has only been checked against a single clean treatment line. Real pre-auths often have several lines, some with no benefit, and several lines can carry the same error code. The letter should still list every line, including zero-benefit ones. It should explain each distinct error code once, using its description from the error code table, and not repeat it for every line that carries it. Members and practices read these letters, so missing lines or repeated reasons make them confusing. The behaviour needs to be pinned down by a test.

The current letter test inserts one tblPAHeader row and one tblPADetail row, with no bErr value. It then runs PreAuth.ProvPALetterDriver and checks that word/document.xml contains a fixed set of phrases. Nothing in that setup touches error codes or a second line, so the letter could drop a line or repeat an error description and the test would still pass. I want the scenario to match a realistic pre-auth. It needs an error code row in tblErrCodeAdditional, E1 with "Tooth already treated", and two detail lines that both carry E1. The second line, 8102, has a zero nLineAmt_Benefit.

Assert.Contains is not enough for the error text, because it passes whether the description appears once or once per line. Splitting the document text on "E1 - Tooth already treated" and asserting that exactly one piece follows the first gives an exact count of one. That fails if the text is missing and also if it is duplicated. The Skip call probably relies on System.Linq already being imported in the test file, which still needs a look. For the second line I check only "Tariff 8102  Teeth 12", with the double spacing the existing expectation uses. I leave out its units so the test does not depend on unrelated formatting. There is no tblTariff row for 8102, so this also shows that a line still prints when no tariff data exists for it.

The shared StandIn seed also changes. The 8101 tariff rows are reordered, and a DS2 row with a different amount is added. A lookup that simply takes the first matching tariff code would then pick the wrong row. Lookups probably have to filter on scheme code, discipline and inactive date, and the tests that depend on those seeded amounts should be rechecked after the reorder.